The device sharing screen and the connecting screen copy values into throwaway locals (a device handler, a copy of the connection parameters) before using them. The copies add clutter and hint at a capture problem that isn't there. The code should read the original values directly, with unchanged behaviour.

In the USB device list, each checkbox's onChanged lambda uses a local `handler` copied from `dev.devHandler` just before it. That looks like a guard against closure capture. But `dev` appears to be declared fresh for each device in the loop, so each lambda already captures its own device. I still need to confirm how the loop declares `dev`. If it is a foreach (C# 5 or later) or a local inside the body, the copy adds nothing, and the lambda can call `SpiceGlue.ShareUsbDevice` and `UnshareUsbDevice` with `dev.devHandler` directly.

One small difference remains: the handler is now read when the box is toggled, not when it is built. Since `build()` recreates the list after every toggle, that should not matter unless `devHandler` can change in between.

The connecting screen's `p` copy of `parameters` goes for the same reason. `Connect` and the error log use it synchronously, with no closure involved. A test should toggle two different devices and check that each call gets its own device's handler.